The meter plots talk to the reading-smoothing filter through three short, unexplained names: pl, pn and pj. They are only aliases for the filter's reset, update and current-value members, so anyone reading the plot code has to look up the filter to learn what they mean. I want the forward power, reflected power, SWR, temperature, voltage and amplifier meters to use clear, descriptive names, and the cryptic aliases to go away entirely. Meter behaviour must not change: the same smoothing, the same resets when the radio stops transmitting, and the same displayed values.

Today each meter in this plot class keeps a SmoothFilter hold object. The drawing code reads fwdpowerhold, refpowerhold, swrhold, temphold and volthold, plus the four amp holds, through pj, each under the lock of that filter. The data-ready handlers take the same lock. The SWR, reflected power, forward power, amp power and amp SWR handlers check fradio.InterlockState. When the state is not Transmitting they zero the local reading and call pl(). Otherwise they pass the reading through pn(). Temperature, voltage and amp current always go through pn(), whatever the transmit state.

The trouble is naming, not behaviour. pl and pn in SmoothFilter are one-line forwards to ListInit and ListUpdate. pj is simply the smoothed value. The class's own summary has to spell out that these are "the same operations and value under the names the meter plots use". So the plots are the only reason the aliases exist. Anyone maintaining this file has to keep that mapping in their head.

One option is to leave the aliases and add comments at each call site. That would still leave two names for each operation on a small public class. Another is to keep pj as a thin alias next to a clearer property. I'd rather fix the callers and remove the duplicates, so the filter has exactly one way to reset, one to update and one to read. The two methods already have readable names, ListInit and ListUpdate, so the plots should call those directly. For the property I'll rename pj to Value. It stays a double, and ListUpdate still returns the float cast of the same value, so each meter's return type and arithmetic are untouched. Removing the aliases, rather than marking them obsolete, means any missed caller fails to compile instead of quietly lingering.

Behaviour has to stay exactly as it is. The locks around every read and update are the same objects as before. The interlock checks and the zeroing of the local reading stay in place. The clamp of fwdpwr and power to zero when negative follows the reads unchanged. Temperature is still converted with CtoF when useF is set before it is fed in. Amp current is still rounded to whole units with Math.Round before it is fed in. One detail is easy to miss: the comment in the SWR handler names pl() and pn() in prose, so it has to be reworded to ListInit() and ListUpdate(), or it will point at methods that no longer exist.

Beyond this file, the filter class loses pl, pn and pj, and its summary drops the sentence about the aliases. Other code in the project may still call the old names. The build will flag any such call once the aliases are gone, but I still need to search the solution for those three identifiers to be sure nothing else, such as another plot or a settings view, relied on them.

For tests, the filter should be covered on its own terms. ListUpdate should return the smoothed value. Value should equal that value right after an update. ListInit should clear the history so the next update starts fresh. With alpha 1 and n 0, each reading should pass straight through. At the plot level, a check would help that a non-transmitting interlock state resets the power and SWR filters, while temperature, voltage and current keep accumulating.